The China puzzle's saved best move count is unreliable. A worse finish can overwrite a better saved result, and when no best exists yet, the first finish is never accepted as the best. The minimum shown should be the fewest moves ever used, starting from the first completed run.

Right now ChinaMovesCount.MaxScore only replaces Highscore when the new count is strictly lower. Highscore starts at 0, and the stored key probably also reads back as 0 when it is missing. So with nothing saved, no positive count ever qualifies. Highscore is also private, so the code that saves on completion probably writes the raw move count instead of the kept best. That would let a worse run overwrite a better one. I'm treating 0 as "none saved yet" and accepting any count in that case. Otherwise only a strictly lower count wins, so an equal count changes nothing. I'm also making Highscore public so the saving code can read the kept value, the same way the Goku, Opera, Bird and other puzzles do it.

The China move-object script probably still needs its PlayerPrefs save switched to read ChinaMovesCount.Highscore, and I'll check that. If Update reloads Highscore from PlayerPrefs every frame, MaxScore has to run before the save in the same frame. A zero-move solve would look like "none saved", but that case seems unlikely. Tests should cover three things: the first finish stores its count, a later worse finish leaves the saved value unchanged, and a better finish lowers it.